On Mono, typing discounts or prices down the product grid of the promotion form goes wrong. Pressing Enter moves to the next row, but the next row's first typed key is not handled as a fresh entry. The grid's per-cell validation and formatting also never runs. Each row's value should be typed and confirmed with Enter in turn, as it is on .NET, and then saved.

Today the grid's per-cell work hangs off ProdutoDataGridView_CellValidated, which handles ProdutoDataGridView.CellValidated. On .NET that fires whenever the current cell or the grid is left. Mono raises CellValidated only when an edit is committed, and this grid never commits one, so the handler never runs there. As the current cell moves, by Enter, a click or code, Mono raises CellLeave. When the focus leaves, as when F12 or F4 select their buttons, it raises only Leave. So I will hook the same routine to CellLeave and Leave instead. Its signature has to widen to EventArgs so one method can take both. I still need to check that its body does not rely on DataGridViewCellEventArgs.

There is a second problem. Mono raises KeyPress for the Enter that has just moved the grid to the next row. That carries no typed value, but it uses up the first-key state (_bSel, _bTrocou) that CellLeave has just set for the new cell. The KeyPress handler should therefore return at once on Enter. Separately, the form opening should switch grid navigation mode off; another file handles this by disabling the grid before Habilita, because a table saved from the grid left it on.

The test should fill two matching rows and type 50 then 20, each followed by Enter, with no click on the second row. It then asserts both discounts and saves with F12.